MockupController no longer builds against the current shared helpers: the scene-light lookup returns a different collection type than the controller expects. The mockup scene should compile again and keep applying the player's saved shadow setting to every light, exactly as before.

When a value is stored under GameData.SHADOWS_KEY, the controller reads it as an int into lighting and switches on the GameData.ShadowSettings values. It then collects every Light through Misc.FindObjectsOfType and loops over them. That helper probably returns a List<Light> now, so assigning its result to a Light[] no longer compiles. I could append ToArray(), but that copies the list only to satisfy a declaration. The foreach body works the same over a list, so declaring lights as List<Light> is the smaller fix. I need to check that the file imports System.Collections.Generic. The explicit <int> on SaveLoad.Load is redundant because the out lighting argument already fixes the type, so I drop it as well.

Behaviour should not change. If the key is missing, the switch is skipped. If no lights are found, the loop does nothing. The switch also has to cope with ShadowSettings.ALWAYS_ON (-1), which the GameData comment says leaves lights alone, and I should confirm that it does. A test should store each ShadowSettings value, load the scene, and check every light's shadow mode. It should also cover a run with no saved key.